Every "first page" CRUD helper (VerificationPinAttempt, EmployeeSkills, AlertType, Software, Wedding, Poll and others) hardcodes page 1 and a page size of 25 in its own call to ALL. Changing the default page size means editing dozens of files, and missing one leaves tables inconsistent. The first-page defaults should come from a single shared place.

Today the parameterless VerificationPinAttempt() calls Models.VerificationPinAttempt.ALL("", 1, 25) and passes the result through Utils.V and DTO.VerificationPinAttempt. The 1 and 25 literals are repeated in the same shape across the CRUD partial classes. That repetition is why the default is hard to change. I'll put a page-number default and a page-size default on Utils, next to V, which every one of these files already reaches, and have each call read them. I prefer this over adding optional parameters to each ALL, because then each model would carry its own copy of the defaults again.

The constants have to hold 1 and 25 so the first page returned stays the same. Files reach Utils in different ways: some as Utils, some as MyCode.Utils, and some through an alias such as MM, so each reference needs a check that it resolves. The overloads that take top or an EntryID do not page, so they stay as they are. A test should confirm that the first-page call still builds the same ALL query as the explicit (1, 25) call did, and that the shared constants equal 1 and 25.